File paths that use the other platform's directory separator are not found. For example, a model that references "textures\wood.png" on Linux or macOS fails to load even though the file exists next to the executable or in a global search folder. These paths should resolve on every OS.

When `ResolveFileInApplicationBaseDirectory` is set and the path is not rooted, the resolver combines `AppDomain.CurrentDomain.BaseDirectory` with the raw `filePath`. If that file does not exist, it falls back to `Path.GetFileName(filePath)` to search the executable directory and `GlobalFileSearchPaths`. On non-Windows systems a backslash is not a separator. The combined path then contains literal backslashes and `File.Exists` fails. `Path.GetFileName` also returns the whole string rather than the last segment, so the fallback search fails too.

I will pass `filePath` through a separator-normalizing helper, `FixDirectorySeparator`, in both places instead of changing how paths are combined. I still need to check whether that helper exists or whether I write it. The `Path.IsPathRooted` check keeps using the raw path. Rooted Windows-style paths on Unix are outside this fix. A test should load a relative path written with backslashes and check two things: that it resolves from the base directory, and that it resolves by file name from a global search path.